The year-archive restore currently creates its empty target Firebird database with a hard-coded SYSDBA login. It ignores the database user and password set in the application settings, so the restore fails on installations that use other credentials. It should use the configured credentials.

When the archive restore prepares its destination, it builds a Firebird connection string whose User and Password are fixed literals. The rest of the string sets localhost as the data source, User.DataBase as the file, and a 16384 page size. Any server where the SYSDBA password differs from that literal, or where a dedicated user is configured, cannot create the empty file. The settings already expose ConfigData.DbUser and ConfigData.DbPassword, so I will build the string from those instead. I won't add a separate prompt or new configuration keys.

I also want a test. It opens the "Arhiva godine" form from OstaloMenu and points the private dbFnameOld field at a fresh file next to the test database. It then invokes Create_Empty_Destination through reflection, asserts that the call returns true, and checks that the file exists. The method probably reassigns User.DataBase, so I restore it in a finally block. The test deletes any leftover target file first so a stale copy can't hide a failure.